The internal property on the color class that returns a color's component values is named ProcessPciture. The name is misspelled and does not describe what it returns. Every caller that writes colors into PDF arrays or shading functions reads poorly because of it. It should have an accurate, readable name.

The property returns a double array of color component values, and its own summary comment says so. Its name, ProcessPciture, is unclear, contains a typo, and has nothing to do with pictures. Inside the class, CloseQueue and the RGB conversion use it. Many other places read it too: annotation colors (C, IC, the outline-color entry), form field MK BC/BG entries, outline colors, the C0/C1 of exponential shading functions, gradient stitching in the Pcl code, and a masking routine that scales RGB values to 0..255. I'll rename it to ComponentValues so the name matches the documented meaning. I'm keeping it as a property rather than turning it into a method because that needs no call-site restructuring.

The rename has to reach every reference at once, or the build breaks. That includes files I haven't reviewed yet, so I'll search the whole solution for ProcessPciture. Behavior should not change at all. The getter body stays the same, and so does the null/length check in CloseQueue. The property is internal, so no public API shifts. The compiler is the main guard here. An existing test that writes a colored annotation and checks the C array would confirm the output is identical.